The letter tests cover only some of the UK-related notices. The expired-UK letter (12.15) and the upcoming and arrived expected-date notices (12.21, 12.22) have no check that they fill in the client's UK. The notices about customs declarations and statistical forms received from FTS Russia (12.19, 12.20) have no check at all. A regression in any of these windows, such as an empty client list or an error when opening, would go unnoticed. These windows need coverage: the UK letters should show the client's UK data, and the FTS notice windows should open without error and list the clients.

The existing UkLetters_FillTheirTableWithTheClientsUk fact seeds two clients with UKs through ClientsWithUks. It then asks Letter(Of T) to produce the letter for "ООО «Сальдо» 2" and checks that the table row carries the UK number, contract, date and currency. It does this only for FrmUVED_SALDO and FrmUVED_ALL_ENDPS. FrmUVED_ENDPS, FrmUVED_ALL_173_19_1 and FrmUVED_ALL_173_19_1_SROK are in the same family, so I can extend that fact instead of writing new setup. The expected fragments come from how each template lays out its tags. ENDPS labels its fields ("Номер УК:", "Дата УК:", "Номер контракта:"). The 173_19_1 pair puts the UK number after a "Предполагаемая сумма нарушения" or "Сумма нарушения" cell. I need to check these fragments against the actual templates before I rely on them.

The FTS notices (FrmUVED_ALL_DT, FrmUVED_ALL_STAT) are different. They need DT and statistical-form rows to exist, and they are about the client list, not a generated letter body. Pushing them through Letter(Of T) would also mean choosing a document and a period. The cheaper and still meaningful check is that the window opens, shows no error, and its «Клиент Банка» combo lists the clients. So I want a helper that opens a window the way MakeLetters does and captures the items of cmbResidents. It should answer the modal through ModalAnswers().Answer(Of T) and join the items with «|». It should also assert that no answered message text contains "Ошибка".

The windows probably write to gPathTemp when they open. The helper therefore points gPathTemp at Path.GetTempPath() and restores the old value in a Finally, so other tests don't see a changed global. The error check runs after ShowDialog while the answers scope is still open, so it reads the texts that were collected.

For seeding I should go through the same stored procedures the FTS loaders use, so the data matches production. Those loaders are FrmGTD_ES and FrmSTAT_ES. For DTs that means GTD_ARJ_FTS_DETAILS_INSERT followed by GTD_INSERT. For forms it means STAT_ARJ_FTS_DETAILS_INSERT followed by STAT_INSERT. I use Insert to get the generated detail ID and pass it on to the main insert. For each of the two clients I build an N_PC of the form 2603NNNN/1481/0000/1/1, with NNNN taken from the client name's length, and a matching ND. That length probably lines up with how ClientsWithUks numbers the clients' UKs, which is worth confirming. If it doesn't, the rows won't tie to a client and the list assertion is the one that will show it. RESIDENT_ID and PS_ID are passed as 0, so the link to the client presumably resolves through N_PC. That also needs a look in the procedures.

The assertion is that the joined list contains "|ООО «Таможня» 2". The leading separator proves the second client appears after at least one other entry, without tying the test to the exact order or to a possible blank first item. Both clients are seeded so the window has more than one resident to list.

No production code should need to change for this. I still need to confirm that the stored procedure parameter names match the ones I pass, including the types: @N_ESDT as a string and @G222 as a decimal on GTD_INSERT. I also need to confirm that ModalAnswers can answer a dialog of type T that is shown directly rather than through MakeLetters.